Logging after the logger has been stopped throws instead of just keeping the message queued. Flush can also hang for good when no worker thread is running, or when the worker cannot open the log file. Logging and flushing must never crash or block shutdown.

Today the method that queues a message calls _LogEvent.Set() under the _Messages lock with no check, and Flush does the same before it spins until _Messages.Count reaches zero. After Stop, _LogEvent is gone, so a late log call fails with a null reference. Flush has a second problem: the spin only ends on an empty queue. If the worker has exited, or keeps failing to open the log file, nothing ever drains the queue, and the caller spins forever.

I prefer a null-conditional Set. Throwing from logging during shutdown does more harm than losing a line, and the message still stays queued. In Flush, the loop also ends when _Worker is not alive or when a five-second deadline passes. I need to check that _Worker is never null at that point, because otherwise IsAlive throws. Tests should cover logging after Stop with no exception and the message still queued, Flush returning at once with no worker, and Flush returning after about five seconds when the file cannot be opened.